When the player switches language in the settings, the game announces the change with a language-changed event. That event carries nothing and serialises to an empty JSON object. Any listener that needs the new language has to go back and read global state itself, and a serialised or replayed event loses the information entirely. The event should say which language was chosen, using the same code as Localization.Language, so that subscribers can act on it directly.

Each language toggle handler (English, Japanese, German, French, plus at least one more above them) follows the same steps. It sets Localization.Language, writes that value into the GDEUser_InfoData record for User_Info_User, and then publishes a bare LanguageChangedEvent. The event struct has no fields, so its Serialize writes an empty object and its Deserialize does nothing. Subscribers only learn that something changed. They do not learn what it changed to.

I'm giving LanguageChangedEvent a Language string property. Serialize will write it as "Language", and Deserialize will read it back only when the key is present. That keeps older empty-object JSON loading cleanly, with Language left null. In every handler, the publish call then fills Language from Localization.Language right after it is assigned. That way the event, the saved user data and the global setting all agree. An alternative is for subscribers to keep reading Localization.Language. That works in-process but breaks for anything that consumes the serialised event. It also ties listeners to the ordering of the global write, so putting the value in the payload is cleaner.

Existing subscribers probably don't need edits, since the event type keeps its name, but they are worth a look to see whether any can now use the payload. A test should pin down three things. First, a round trip through Serialize and Deserialize keeps Language. Second, deserialising "{}" leaves Language null without throwing. Third, toggling each language publishes an event whose Language equals the newly set Localization.Language.